Under Mono the line forms are unreliable. Saved settings can come back empty after a restart. PLC polling keeps running after a form closes. Binding the PLC connection to the selected local address fails when that field holds more than a bare IP. All three should work as they do on .NET.

Each line form's load adds any missing appSettings keys, then calls config.Save(ConfigurationSaveMode.Modified) and RefreshSection. On Mono, Modified writes an appSettings section that has not changed as empty, which wipes the stored ports and IPs. Switching to ConfigurationSaveMode.Full in every form (this one and its siblings) avoids relying on Mono's change tracking. It writes more, but the file is small. A comment should say why, so nobody reverts it to Modified.

On close the forms call plc?.ConnectClose() but keep the reference. The polling loop probably keys on plc being non-null, so it keeps running against a closed connection. Setting plc to null right after ConnectClose ends it. The loop should be checked so it reads the field safely.

LocalBinding parses cdgvIP01.Text directly. The displayed text may carry more than the address, so it should go through GetIp first. I still need to confirm GetIp exists or add it, and check the empty-text branch.

Tests should run a marking line against the device stubs, close the form, and assert that polling stops and that the Res_ settings survive.